The patch tree in the main window comes up empty or unbound at startup. Its markup binds to the window's patch collection while the markup is loading, but that collection does not exist yet at that point. The tree should bind to a live collection from the start, so that patch groups show up.

Right now the MainWindow constructor calls InitializeComponent first. It then fetches menu items, builds the versioned title, and only after all that assigns Patches = new ObservableCollection<PatchGroup>(). The patch tree's binding is resolved during InitializeComponent. At that moment Patches is still null, so the binding probably has nothing to attach to. Later additions to the collection then never reach the tree, unless the property raises a change notification, and that still needs a look. The fix is to create the collection as the first statement in the constructor, before the markup loads. I'll add a short comment saying why the order matters.

The alternative is to raise a property-changed notification after the late assignment. That is more machinery than simply reordering, and reordering has no cost because the empty collection depends on nothing else. The Advanced dialog has the same ordering issue with Owner, since its patch list binds to the owner's patches. That constructor needs the same treatment, and its slider handler's comment about Owner being null then needs updating. A test should build MainWindow and check that the tree's items source is the Patches instance, so that groups added afterwards appear.